In the BRARIVEL card-metadata check, the StringBuilder holding the decoded ATR is named HistoricalBytes. That name is misleading, because it holds every ATR byte decoded to text, not only the historical bytes. It should be renamed to say what it actually holds. Behaviour must stay the same.

CanReadCard walks the ATR hex string two characters at a time. It turns each pair into a char through Convert.ToUInt32 with base 16, appends it to a StringBuilder called HistoricalBytes, and then checks whether the result contains "BRARIVEL", case-sensitively. The loop starts at index 0 and covers the whole string, so the buffer holds the full ATR as text, not the historical bytes alone. The name invites a reader to assume the search is restricted to the historical bytes. I'm renaming the buffer to atrText. I'm not restricting the scan to the historical bytes, because that would change which cards match.

The sync class's CanSyncCard has an identical loop with the same misleading name, and it should get the same rename so the two match. This is a local rename only. Because nothing outside the method sees it, no callers need touching. A test should pin down that behaviour is unchanged: an ATR whose hex decodes to text containing "BRARIVEL" in any position returns true, and one without it does not.